This file no longer builds against the shared editor, selection and list-dialog types. It still uses the old member names for the picked page and calculated field, for the editor's item list, and for the list dialog's add option, column header text, row data, display formatter and returned rows. The other callers of these types are being moved to one consistent set of names. This file needs the same treatment so the project compiles again. Adding a calculated field to a page, and editing its page entries, must behave exactly as before.

Right now this code reads the picked page and calculated field from the selection's Page and Item properties. It checks editor.Items for an existing ExpressionItem that FindCopy matches, and rejects the pick with a message box if one exists. Otherwise it builds a new item keyed by the page name and adds it to editor.Items. The editing path fills a list dialog through AllowAdd, ColumnCaption, DataSource and DisplayTextSelector. If the dialog result matches the payload value, it rebuilds item.Entries from the dialog's Items, and it removes the item from editor.Items when no entries are left.

The need comes from the shared types, not from this file's logic. Callers of the same editor and dialog currently use different names for the same things: Source/Target in two places, Item1/Item2 in another, and ItemFormatter elsewhere. The types now expose one uniform set instead: SourceParent and SourceObject on the selection, BindingList on the editor and the dialog, and EnableAdding, HeaderText and ObjectToString on the dialog. Every caller has to move to that set. I could add alias properties with the old names to the shared types so this file keeps compiling unchanged. That would keep the inconsistency alive, though, and the other call sites are already being switched. So I'm renaming the member accesses here and leaving the logic alone.

Behaviour has to stay identical, and a few details matter for that. The dialog is still handed item.Entries.ToList(), a copy, so item.Entries stays untouched until the result is accepted. The path that applies the result must then read back the edited rows from the dialog's BindingList. I still need to check that this property returns the list the dialog actually changed, not the original assignment or a fresh copy. If it doesn't, the rebuild would quietly discard the user's edits. The height scaling stays as it is, including integer truncation and the throw on a zero divisor. Rows that are not a KeyValuePair of string and EntryRecord are still dropped. The Cast<ExpressionItem>() over the editor's list still assumes every element is an ExpressionItem.

Beyond this file, every other consumer of the editor, selection and dialog types needs the same renames. Some of them are in the other files changing alongside this one. For the rest, I should search the project for remaining uses of Items, DataSource, ColumnCaption, AllowAdd, DisplayTextSelector and the old selection properties, and fix whatever still references them.

Tests should pin down the following. Picking a calculated field already attached to the same page shows the message and leaves the editor's list unchanged. A fresh pick adds one item, keyed by the page name. In the editor, rows returned by the dialog replace the entries only when the result is accepted, and cancelling leaves the entries as they were. Emptying all rows removes the item from the editor's list. Rows are displayed through BuildPageKey.